The Q-Exactive plugin reports system info but never watches the instrument's log folder, so vacuum readings, calibration events and similar log data never reach the agent the way they do for other instruments. Starting the plugin should begin watching those logs and shutting it down should stop the watching. Separately, the lookup that matches a device registry key to the instrument's name should ignore case.

Right now `QExactivePlugin` only registers its two foundation names and the registry value name "Version". It relies on the base class for `Startup` and `Shutdown`, so nothing monitors the Exactive log files. I will override `Startup`. It calls `base.Startup(services)` first so the base setup still runs, then creates a watcher object and calls `StartWatch(services)`. The watcher does the folder and parser handling, which keeps the plugin class small. `Shutdown` calls `StopWatching` with a null-conditional. That way a shutdown without a prior startup does not throw. The tests should cover several things: log, csv and txt files each parsed by their extension, default parsers saved to config only once and then reloaded after edits, unknown extensions reported as "Parser not found", and a missing log folder reported rather than crashing.

In `RequestInstrumentSystemInfo`, the match is `subKey.Name.Contains(foundationName)`, which is case-sensitive. Registry key names are case-insensitive, so a key spelled with different casing is silently missed. I will switch it to `IndexOf` with `OrdinalIgnoreCase`. A test should confirm that the matching device key is chosen over an unrelated one such as TSQ8. The TraceFinder subkey check likely needs the same treatment.